Several scripts use placeholder local names that say nothing about what they hold. Examples are `child1` for the loading block being animated, `dialog1` for a button component, `obj` for a hurdle, and `tScript`/`delay_` in the timer helper. These names make the code harder to read. The locals should be renamed to describe what they hold, with no change in behaviour.

In `animateLoadingBlocks`, the child at index `blockNum` is fetched into a local called `child1`. The name suggests the first child, but it is the current block. That block gets a scale-up tween built from a Hashtable, then a delayed scale-back-down tween. After `blockNum` moves on, the same object gets another scale-down. I want to rename the variable to `block` at its declaration and at all three `ScaleTo` calls. The tween parameters, timing, ease type and the index handling stay exactly as they are. The comment about overlapping tweens on neighbouring blocks still holds.

The same clean-up applies elsewhere in the project. `dialog1` becomes `button` in the accelerate and brake scripts, `obj` becomes `hurdle` in the hurdle loop in `Sensor`, and the names in `CreateTimer` become `timer`, `timerScript` and `delay`. Each rename has to cover every use inside its scope, or the script will not compile. A compile check, plus checking that the loading animation and the button wiring behave as before, should be enough, since no logic changes.